The GUI test for the status menu editor only covers plain Save. Nothing checks that Save As writes the edited menu to a new file. Add coverage so a regression in Save As is caught. The test must also restore the original status menu file and remove any file it creates, so later tests are not affected.

The test edits the status menu in EditForm and invokes the save handler through reflection. It then asserts that the menu file contains "n0=Say hi:/say hi". In the finally block it closes the form and puts back the previous contents of StatusMenuFile. Save As is never run. I'll call the non-public instance method SaveAs through reflection. I pass it the Tag of treeView1's selected node (read with GuiTests.Field) and a path inside Program.ConfDir, named menus-copy.ini. Then I assert that the same line is in that file. Driving the private method directly avoids a file dialog that would block the UI thread.

The test comment assumes Save As makes the new file the status menu file. That would leave the configuration pointing at the copy, so a plain restore of the old contents isn't enough. In cleanup I'll call the static non-public SetMenuFile with the original path and "status". Then I delete the copy, and after that the existing restore runs. SetMenuFile runs outside ProgramHost.Ui. That's probably fine for a static settings call, but it needs a check.